The generated master-page code across the shared views uses short, inconsistent local names for the same two roles. One local holds the master's ContentPlaceHolders list. The other holds the IParserAccessor a builder method uses to add child controls. These locals are called l, p or ae depending on the file and even the method. That makes the build methods hard to read and to compare side by side. I want one descriptive, consistent name for each role in every master page. Behaviour, output and the registered placeholder names must stay exactly the same.

In this master page the constructor fetches this.ContentPlaceHolders into a local typed as System.Collections.IList and named l. It then adds the five admin slot names: calvanex_admin_head, calvanex_admin_js, calvanex_admin_css, calvanex_admin_sidebar and calvanex_admin_content. The main control builder, and the template builders __BuildControl__bctrl_2, _4, _5 and _8, each cast __ctrl to System.Web.UI.IParserAccessor into a local also named l. They then call AddParsedSubObject with literal whitespace, script markup and the placeholder controls. __BuildControl__bctrl_3 does the same thing but calls its local p. So one letter means a list in one method and a parser accessor in the next, and a second letter covers the same role elsewhere.

The problem is readability, not behaviour. A reader scanning these builders cannot tell from the name what l is. The sibling masters make it worse. The profile master uses ae for both roles, and the layout master uses var l for its placeholder list. Comparing the three to check which slots each master exposes, or how a template is assembled, means decoding each file's private choice of letter.

I plan to rename by role. The placeholder list becomes __contentPlaceHolders, and the parser accessor becomes __parser in every builder method, including the one currently using p. The double-underscore prefix matches names the code already uses, such as __ctrl, __output and the __BuildControl methods. It also keeps the locals away from any page member names. One alternative is to drop the locals and cast inline on each call, for example by repeating ((IParserAccessor)__ctrl).AddParsedSubObject. That would make the longer builders noisier and break the pattern the other masters follow. Another option is a helper method for adding literals, but that would change structure for no gain. A plain rename keeps every call and its order identical.

Most of the edge cases are about scope. Each builder method declares its own local, so reusing __parser across methods causes no conflicts. I need to confirm nothing else in these methods is already named __parser or __contentPlaceHolders, or the compiler will complain about a duplicate local. The literal strings must stay exactly as they are. That includes the tab and newline sequences and the long script block in __BuildControl__bctrl_8, because the rendered output depends on them. The order of AddContentTemplate and AddParsedSubObject calls must not move. This matters especially in __BuildControl__bctrl_3, where the render delegate renders the placeholder by position. I also leave the explanatory comments untouched, since they describe behaviour that does not change.

The same rename has to land in the other master pages so the naming really is uniform. The profile master's ae becomes __contentPlaceHolders in its constructor and __parser in its builders. The layout master's var l becomes __contentPlaceHolders. I should also search for any other generated views that still use single-letter locals for these roles.

The key check is that the shared views still compile. Beyond that, a test should confirm that each master's ContentPlaceHolders list still holds the same names in the same order; for this one, that is the five admin slots. Rendering a content page through this master should produce byte-identical output to before, whitespace literals and the notify and script block included. Since nothing observable changes, a snapshot of the rendered admin layout is probably the most direct check.